When loading a saved list from a file fails partway, for example because the file can't be opened or a line can't be read, the list view is left cleared or half-filled. The previous list should be restored intact, and the error should still reach the caller.

The loader may clear `_finfo`, and probably `Items` too, before it opens the file with a `FileStream` and `StreamReader` and adds entries one by one. An exception from the open or from any line escapes with the control in a partial state. The method already keeps `_finfoBak` and `items_Bak`, probably captured earlier in this same method, so the fix is to wrap the whole `using` block in a try/catch. On failure it clears `Items`, points `_finfo` back at `_finfoBak`, re-adds `items_Bak` with `AddRange`, and rethrows with a bare `throw` so the stack trace survives. I'd rather do this than swallow the error, because the caller should still report the failure. I also need to confirm the backups really are taken before anything is cleared.

In the insert path, `_finfo.Add` currently runs before `Items.Insert`. If the insert throws, the dictionary is left holding an entry with no matching row. Moving the `Add` after the `Insert` means the map only records items that actually made it into the list.

A test should load a file that fails midway and check that the exception propagates and that `Items` and `_finfo` match their state before the load.